Profile pages are never freed. The static app-settings update event keeps every ProfileDetailsPage and the edit-profile pages reachable, so their finalizers never run and memory grows with each navigation. Pages should be collectable once nothing else uses them, and still react to settings changes while they are alive.

Today the constructor attaches OnSettingsUpdated directly to AppSettings.Default.SettingsUpdated. That static event holds a strong reference to the page for as long as AppSettings.Default lives. The finalizer is meant to detach the handler, but it can only run once the page is unreachable, and the subscription itself keeps it reachable. So the cleanup never happens. I could detach in an Unloaded handler instead. But pages can be unloaded and loaded again during navigation, so that would need careful resubscribing. A weak subscription through WeakEventManager<AppSettings, SettingsUpdateEventArgs> fixes the root cause with no change to lifetime logic. I'll apply the same fix to the edit-profile pages and the view model's WireSockAppManager events.

Once the finalizer can actually run, it runs on the finalizer thread. Detaching from base.Loaded there touches the page's own event store, which belongs to the UI thread, so I'll remove that line. The page's handler on its own Loaded event cannot keep it alive anyway. The static `-=` left in the finalizer is probably a harmless no-op now. I should still check that SettingsUpdated is a public event whose signature matches what the weak manager expects.

A test should check two things. First, a page whose reference is dropped is collected after GC.Collect and WaitForPendingFinalizers. Second, a live page still receives SettingsUpdated.